When today is a date such as May 31, the "本季度" (this quarter) preset in the date-range picker starts on the wrong day, landing in the previous quarter instead of April 1. It should always start on the first day of the current quarter.

The "本季度" entry in dicDate computes its start by first calling AddMonths(-(Month - 1) % 3) on curDate and then AddDays(1 - curDate.Day). The trouble is that AddMonths clamps the day when the target month is shorter. On May 31, for example, it moves back one month to April 30. Subtracting 30 days, based on the original day of 31, then gives March 31, which is in the previous quarter. The end of the range, curDate, is correct.

I'm reordering the two steps so the date is moved to day 1 of the current month first, and only then shifted back to the quarter's first month. Day 1 exists in every month, so no clamping can occur. This mirrors how "本月" already uses AddDays(-Day + 1). Building a new DateTime from the year and quarter-start month, the way "本年" does, would also work. But it would drop any time-of-day on curDate, and I want this to behave like the neighbouring presets. A test should pin May 31 to April 1, and also check ordinary dates in each quarter, such as Feb 15, Aug 31 and Dec 31.